When an update manifest entry has no SoftwareName, Info or SoftwareVersion set, writing the manifest fails because those empty values cannot be turned into strings. Entries that carry only a version should be written out and read back as they are, with those fields left null.

The string properties used for XML serialization, SoftwareNameString, the Info wrapper and SoftwareVersionString, call ToString() on values that are already strings. When any of them is null, the getter throws a NullReferenceException. So an UpdateInfo that holds only LatestVersion cannot be written by XmlSerializer at all. The fix is for each getter to return the string directly. I do not want to substitute an empty string. A null return makes the serializer leave the element out, so on reload the field stays null. An empty string would come back as "" and change what callers see.

A test should serialize an UpdateInfoList whose single entry has only LatestVersion set. It should then reload it through UpdateInfoList.Load and check that LatestVersion matches while Info and SoftwareVersion are null. The edition-related members probably need the same check for a null ToString() call.